Two type-resolution bugs need fixing. First, when a serialized type has no assembly name and the plain type lookup fails, the custom "type could not be loaded" handler is never consulted, so such data cannot be read. Second, rebinding an assembly inside a generic type name breaks when the old assembly name also appears in a namespace, or is contained in the new name (for example "RalneTo" rebound to "RalneTo.Tests"). The embedded reference should be rewritten correctly and the loop should finish. A failed lookup with throwOnError set should still throw when no handler resolves it.

The return in the type lookup looks like it falls back to `OnGetTypeFailed` in every case, but it does not. `??` binds tighter than the conditional operator, so the fallback only applies to the `Assembly.Load` branch. When `assemblyName` is null or empty, whatever `Type.GetType` returns, null included, goes straight back and the custom handler is never asked. I want parentheses around the whole conditional so both branches fall through to `OnGetTypeFailed`. In the catch block the handler's result is returned as is, even when it is null and the caller passed `throwOnError`. If the handler cannot help in that case, I should rethrow the original exception so the caller gets the error it asked for instead of a silent null.

The rebinding loop is in worse shape. Its step recomputes `typeName.IndexOf(assemblyName.Name)` from position zero on every pass, and `TryFindAssemblyName` also searches from the start of the string. If the first hit is inside a namespace such as "RalneTo.Tests.Part", that helper probably cannot treat it as an embedded reference, and the loop breaks before it ever reaches the real `, RalneTo, Version=...` segment inside the brackets. If the helper does match, `string.Replace` swaps every copy of the matched text, namespace text included. When the new name contains the old one, as "RalneTo.Tests" contains "RalneTo", the next search from zero finds the old name again inside what was just written. Nothing moves forward, so the loop can run without end.

My fix is to walk through the string by position. I will give `TryFindAssemblyName` a `startIndex` so it looks at the same hit the loop found. A hit that is not embedded should `continue` instead of `break`, so a namespace match no longer stops the search. The replacement becomes `Remove(offset, length).Insert(offset, ...)`, which touches only that one span. Afterwards I advance `index` by the new name's length minus one, and the loop step searches from `index + 1`. The next search then starts just past the inserted text and cannot find the old name inside the new one. I could have kept `Replace` and only fixed the start positions, but `Replace` would still rewrite the namespace copy, so a positional edit is the correct choice.

There is one edge case I still need to check. `TryFindAssemblyName` computes `endIndex` from `Math.Max(index, 0)`, so a missing hit should still be handled. The loop only calls it with a real index, so that hit should exist. The rest of its matching logic I leave alone, but I should confirm that its rule for "embedded" rejects a namespace hit like "RalneTo.Tests.Part" and accepts the `, RalneTo, Version=` segment.

For tests, I will serialize a `List<Part>` written against assembly "RalneTo", whose namespace starts with that name, and rebind it to "RalneTo.Tests" with `RebindWithinTypeName`. Reading it should return the part's width. With the current code this either hangs or fails to resolve. The custom-handler test should also include a type with an empty assembly name and assert that the handler received ":Lost.Part" and resolved it.